Our test helpers for advancing simulated time are split in an awkward way. Running the game forward for a number of seconds goes through the general-purpose host helper, while frame length and key presses already live on the level-scene helper. Every menu, level, scene and match test mixes the two for what is really one job: moving game time forward. I want all time-advancing in the tests to go through one place next to the frame definition, so the stepping is consistent everywhere. Every existing timing assertion (positions, countdown text, fades, level loads) should keep passing unchanged.

Right now the tests advance time in two ways. Single frames go through Engine.Step(LevelScene.Frame) and key taps through LevelScene.Press. Longer stretches go through Host.Run(seconds), with durations such as 1, 0.5f, 1.1f, 3.2f and 30. So the timing helpers sit in two classes, and whatever step size Host.Run uses probably has no link to LevelScene.Frame. I want the run-for-a-duration helper to live on LevelScene beside Frame and Press. Then one class owns how game time moves forward.

I could leave Run on Host and have it read LevelScene.Frame. That would tie the generic host helper to one scene type, though, and the calls would still be spread over two classes. A static Run on LevelScene keeps the frame size and the loop together. Being static, it also works in MenuTests, SceneTests and MatchTests, where no LevelScene instance is needed at the call site.

The tricky part is keeping behaviour the same. Many assertions are exact: Vector3 positions after half a second of rolling, the countdown text going "3", "2", "GO!" at set offsets, a fade alpha of 0.5f checked to 3 places, and Application.loadedLevelName after 3.2f. Durations like 0.1f or 1.1f may not divide evenly into frames. The new helper needs to round the frame count, or deal with the remainder, the way Host.Run does today, or these checks will drift. Every caller in the menu, level, scene and match suites has to switch over, and other test files probably do too. Host.Run then needs a look to see whether anything still uses it. The existing suites already pin down the behaviour. A small direct check that Run(n) advances engine time by about n seconds would also help.